When a cPCO controller's workspace is loaded from the controller's own web server, the OV identity of the service it runs under (the OV machine code and OV OEM id passed in as service arguments) must stay attached to the target. If that identity gets dropped or reset, later OV-scoped work is attributed to the wrong machine or OEM. This path needs coverage so the identity cannot silently go missing, and live values must still load.

Mobile.LoadWorkspaceCpcoWeb takes the OEM, project, version, machine, the variable names to read, the controller's web address and a set of service arguments in "key=value" form. What I care about is that after loading, Mobile.TargetOemInfo still carries OV_MachineCode and OV_OemID from those arguments, and that live values are still read from the controller. I'm not changing production code here. I want a test that pins this on the web-server path, because this load rebuilds the target from a package and could plausibly overwrite the OEM info with whatever the package or commissioning data says. I still need to confirm whether the current code keeps the arguments on every branch.

The test sets up a CpcoWebStandIn serving Speed = "21.5". It registers a package through session.AddPackage with a fresh project Guid and CommissioningInfo. It then writes a small model.xml into the package's MemoryLayoutFolder that declares a single Speed variable with an extension description, so the load has a real memory layout to map against. The call passes "OV_MachineCode=OV7" and a random OV_OemId Guid. The test asserts both facts: Value("Speed") is "21.5", so the web read actually happened, and the (machine code, OEM id) tuple equals ("OV7", ovOem). I use a random Guid for the OEM id so a default or stale value cannot pass by accident.